Our entity classes in PelbeRex.Data.SqlClient, among them PackageStatu, PayAccountType, CompanyType and TimeOutOrdersSellerDecision, are written against the Entity Framework types that ship inside .NET under System.Data.Objects.DataClasses. We want the data layer to run on the standalone Entity Framework package, whose object-layer types live under a different namespace. Until these classes point at that package, they will not map or compile against it. They should keep the same model namespace, entity names, key and nullability settings, and property-change notifications, so that callers see no difference.

Today PackageStatu derives from System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute with NamespaceName "PelbeRex_DevelopeModel" and Name "PackageStatu". Each scalar property has EdmScalarPropertyAttribute with its EntityKeyProperty and IsNullable flags. Each setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. All of these types come from the object layer bundled with the framework. The standalone Entity Framework package has the same types under System.Data.Entity.Core.Objects.DataClasses. As long as the classes name the old location, they are bound to the framework's copy and not to the package's.

The fix is a namespace swap. Every fully qualified reference moves from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses. That covers the base class, EdmEntityTypeAttribute, EdmScalarPropertyAttribute and StructuralObject.SetValidValue. Everything else stays as it is: the attribute arguments, the ID key with IsNullable=false, the nullable string, int, byte, DateTime and Guid columns, and the DataContract and DataMember attributes. The code already uses global::-qualified names for every object-layer reference, so I keep that form instead of adding a using directive and shortening the names. It matches the existing style, it avoids any clash with the old namespace, and it keeps the edit a plain textual substitution.

I also want the overloads to resolve the same way afterwards. Where a setter passes true for nullable strings (Code, EnName, CnName, Remark, and the localized ThName, IdName, KHName, VNName), the flag has to still mean that null is allowed. The value-type setters, such as ID, DataIndex, DeletionStateCode, the audit fields and UniqueId, call the overload that takes only the value and the property name. I expect the package to offer matching SetValidValue overloads with the same shape, but I'll confirm that when it compiles. The comments next to the setters explain nullability and must stay accurate, so I leave them alone.

This has to happen in every entity class at once. PayAccountType, CompanyType and TimeOutOrdersSellerDecision get the same substitution. If even one class is left on the old namespace, the model mixes EntityObject types from two assemblies, and that probably fails when metadata is loaded. The project's references need to move to the Entity Framework package. The ObjectContext and any code that uses ObjectQuery, EntityKey or related types probably need the same namespace change. I need to check those files, along with any using directives for System.Data.Objects elsewhere, and any config that references provider services.

There are a few edge cases. PackageStatu's ID setter wraps its call in a check that is not fully visible here, so I'll look at it rather than assume its form. The attribute's entity Name "PackageStatu" is unusual, but it has to keep matching the conceptual model exactly, so it stays unchanged. Serialization through DataContract with IsReference=true uses types that do not move, so shared and cyclic graphs are probably handled as before.

For tests, I want to load the model with the new package and query each of these entity sets. A round trip should show that nullable strings accept null and keep it, that ID works as the key, and that a property change sets the entity state to Modified through ReportPropertyChanged. A serialization test with IsReference should confirm that an entity reached twice in one graph is still written once.